The BuyOut core outputs test fixture starts and stops the SendGrid stub server by hand. It finds a free port, walks up directories to locate the Python stub, launches it, sets the email host variable, polls until the stub listens, reads the outbox, and kills the process at the end. The Common.WindowsClient test project already has a SendGrid fixture that does most of this. The two copies can drift apart, and any fix to one has to be repeated in the other. The BuyOut fixture should use the shared stub handling, and the tests that check sent messages should behave as they do now.

OutputsFixture starts the stub itself in its constructor. It binds a TcpListener on port 0 to get a free port, stops the listener, and walks up from the base directory until it finds stubs/SendGrid/sendgrid_server.py. It then starts python3 with the port and a temp Outbox path and sets Email.HostSetting. It polls zzListening up to 100 times with a 100 ms sleep between tries. Messages() reads the *.eml files in order, and Dispose kills the process and waits for it to exit. The shared SendGridFixture in Common.WindowsClient.Tests does the same things: free port, python3 launch with an Outbox, the host variable, the same Messages() logic, and a Dispose. So the right move is to keep a SendGridFixture field, send Messages() and Dispose to it, and remove the Process, Outbox, socket probe and threading code from this file along with their usings.

One catch is that SendGridFixture waits for the port with UI.WaitFor. That ties it to the WindowsClient UI helpers, which a core test fixture probably should not depend on while it waits for a socket. I am changing SendGridFixture to do a plain polling loop instead. It gets its own private zzListening, sleeps 20 ms between tries, and stops after a 30-second deadline, whichever comes first. That replaces this fixture's 100-try cap. Both the old loop and the new one give up quietly on timeout rather than throwing, so a stub that fails to start still shows up later as a failed request, as it does today.

I create the SendGridFixture in a field initializer, so the stub now starts before the base CoreFixture constructor runs, not after the quote data is seeded. Nothing in the seeding sends email, so the order should not matter, but it is worth a look. The Outbox property goes away, so I need to search for any test that uses OutputsFixture.Outbox directly. Dispose must still call base.Dispose() after the stub is disposed.

The existing output tests that assert on Messages() should still pass without edits. A useful check is that a test sending mail sees the messages in file order, and that disposing the fixture stops the python process, so repeated runs leave no stray stubs.